The InternalPressure.9 calculations read each section's hold breadths and hopper height per loading condition under plural names (BHs, HHPLs, BIBs). The section entity only offers BH, HHPL and BIB, so that code cannot get at those values. The section should expose them under the names that step reads.

The section entity already keeps per-loading-condition dictionaries named BH, HHPL and BIB. It also has a set of JsonIgnore pass-through properties (PositionID, AxialLocation, Id) that give other code existing values under other names. The InternalPressure.9 code, including the new adjacent-hold and hold-boundary pieces, probably reads BHs, HHPLs and BIBs. I could rename the stored dictionaries, but that would break every current caller and probably the serialized shape. So I add three more read-only aliases that follow the same pattern and return the same dictionary instances.

The aliases carry JsonIgnore so serialization does not write the data twice. Because each alias returns the same reference, a change made through one name shows through the other, and that is intended. If BH, HHPL or BIB can ever be null, the alias is null too. A test should check that each alias returns the very same object as its backing dictionary and that none of them appears in the JSON.